The WPF client's Profinet communication settings screen no longer builds against the current shared service library. The library now defines the communication place and telegram application type enums in its own Place and Enums namespaces, with different names for the "not set" members. The client also relies on a "use for registers" flag on the selected communication that it can no longer use directly. The screen should compile again and keep its behaviour: the Save button is enabled under the same conditions, and cancelling an incomplete telegram row still discards it.

The Profinet view model does two things that depend on the service enums and the communication entity. First, the can-execute predicate of its save command requires pending changes (model, register telegram, detail settings or the communication itself). It also requires either that the communication is used for registers, read from the UseForRegisters property, or that the ProfinetSetting holds telegrams suited to its mode. That means a non-empty TelegramSettings when UseSingleTelegram is off, or a non-empty SingleTelegramSettings when it is on. Second, the two cancel-edit handlers read the ApplicationTelegram stored under "CurrentEditedApplicationTelegram". They remove it from the matching list only if it has a TelegramId and its Place is not CommunicationPlace.None and its ApplicationType is not ApplicationType.None. Otherwise they run DataGrid.CancelEditCommand.

The cause is in the service library. CommunicationPlace now lives in Service.General.Place, and its "not set" member is UnknownCommunicationPlace. The application type is TelegramApplicationType in Service.General.Enums, and its "not set" member is UnknownApplicationType. The old names None and ApplicationType.None no longer resolve. The telegram validation rule already moves off its own Undefined spellings to these names, and the MiliAmpIn view model renames One, Two and Both as well. So this is a coordinated rename across the client, not a change of meaning.

For the register check I plan to call UsesRegisters() on the selected communication instead of reading UseForRegisters. I am bringing in Wpf.Client.Classes because that is probably where the extension lives. I need to confirm that it answers exactly what the old flag answered. If it derives the value from some other field, the Save button could become enabled or disabled in cases where it was not before. I am not rewriting the condition around the new enum values, such as comparing places directly, because the intent is unchanged and a one-call swap keeps the predicate readable. I also keep the existing casts to ProfinetSetting as they are.

Edge cases: a telegram whose place or type is still the unknown value must keep going down the cancel path, not the remove path, and the null and missing-TelegramId guards stay in front. I need to check that the new "unknown" members really are the default values a freshly added grid row gets. If the default were some other member, half-filled rows would be removed rather than cancelled. The ModbusTcp and other communication view models need the same changes with the same usings, and any other reference to UseForRegisters or the old member names across the client has to move too.

Tests should pin down three things. Save stays enabled when UsesRegisters() is true even with empty telegram lists. With registers off, it is enabled only when the list matching UseSingleTelegram is non-empty. And cancelling a row whose place is UnknownCommunicationPlace or whose type is UnknownApplicationType leaves both TelegramSettings and SingleTelegramSettings untouched, while a fully specified row is removed.